In a BizApp project, data connections that point at the project's own data files don't open. This affects both the project's default data connection and a data page added through the Project Data module's "Add to Connections". The file lives inside the project, not on disk at the given Source path, so connecting fails. These connections should connect like any other and let the explorer list and show the file's tables and rows.

Today InternConnect builds an XmlConnectionInfo, resolves Source through GetFullDbFilePath, and hands that path to the engine from DbEngineFactory. A project data connection string looks like "Source=Data/Sales.xml;Database=Sales.xml;Folder=Data". Its Source is a path inside the project, so resolving it as a file path points at nothing real. The provider itself can't read the project. It has no reference to the shell's ProjectService, and the shell layer should not leak into the database layer. So I'll expose a static Func<string, string, Stream> hook, keyed by folder and file name. ProjectService sets it to its GetFile in its constructor. When the hook is set and the token list from SqlUtil.SplitToTokens has a non-empty Folder, I copy the stream into a fresh, uniquely named temp subfolder under the Database name and point Source there. The engine then opens an ordinary file. Connections without Folder behave exactly as before.

The copy is read-only as far as the project goes; writes are not pushed back. The temp folder is also not cleaned up, which probably needs a look later. Elsewhere, the SQLLITE enum alias becomes a distinct value and joins the file-based provider switch. Whether the default connection relies on that still needs checking. A test should create a project with the default connection, save a data page with an Orders table, and add it via "Connect". Then it should assert that the default connects with no tables, and that Sales lists Orders with rows North and South.